When the elevator doors start closing, they jump inward before sliding shut. They should close smoothly from their fully open position back to where they started, without a visible snap at the moment closing begins.

In the closing branch of ElevatorOperation, DoorTimer counts down and DoorTimer * 2 runs from 1 to 0. Each door is lerped from its start position to a point only 3 units out along its right axis. The doors are probably left 6 units out when fully open. If so, the first closing frame moves them halfway in, which is the jump. I still need to confirm the open distance in the opening code.

The fix is to make the closing lerp's far end match the open distance: LeftDoorStart + LeftDoor.right * 6, and RightDoorStart − RightDoor.right * 6. I'll update the comment to say the doors close from fully open. Lerp clamps the factor, so the end state at DoorTimer ≤ 0 is unchanged. A test should check that, right after the state becomes CLOSING, the left door's x is still near 6, and that the elevator still reaches CLOSED.